The user menu in the client's bar, under the user's name, holds only the settings dialog and the logout. The release notes can't be reached from there, so users have no easy way to see what changed in a new release. Add a release-notes entry to that menu, between the settings and the logout. It should open the docs at the newest release in a full-screen dialog that closes with Escape. The label should come from the translations under the header's release-notes key, so it follows the chosen language.

Today UserPanels builds the user's menu by hand with a RenderTreeBuilder. It opens one MudMenuItem for the settings, which calls openSettings through Dialogs.ShowFunDialog, and a second MudMenuItem at sequence 4 for the logout, which calls logout(hook, store). Nothing in it leads to the release notes. The need is only an extra entry, and it should sit just before the logout so the logout stays last.

I'll add a third MudMenuItem at sequence 4 with the NewReleases icon, an OnClick that opens the notes, and a label from i18n.tran("Header.ReleaseNotes"). The logout item moves to sequence 8, with its attributes at 9 to 11. In a hand-written render tree the sequence numbers have to stay unique and in order within the fragment. So I'll renumber the logout rather than squeeze the new item in with odd numbers. I also need to update the class summary so it names the release notes.

To open the notes I'll follow the pattern of openSettings with a small static openReleaseNotes(dialogs). It calls Dialogs.ShowFunDialog with DialogOptions { FullScreen = true, CloseOnEscapeKey = true }. The docs are long, so full screen suits them better than the settings dialog's Medium max width. For the content I'll pass LanriNor.Client.Docs.ReleaseDialog.dialogContent straight through. openSettings has to wrap its factory with FuncConvert.FromFunc, but if dialogContent is already an F# function value of the right type, no wrapping is needed. I still need to check that its signature matches what ShowFunDialog expects and that it opens at the newest release. I also need to confirm that "Header.ReleaseNotes" exists in every translation file, or the menu shows a raw key.

A test, or at least a manual check, should confirm three things. The menu has three items in the order settings, release notes, logout. Clicking the new item opens a full-screen dialog that closes with Escape. The logout still signs the user out.